Encrypting the same string twice gives exactly the same result today, because every encryption in Cryptor starts from one fixed IV. Equal stored values can be spotted just by comparing their encrypted forms. Each encryption should instead give a different result for the same input, while decryption still returns the original text. Strings already encrypted and stored the old way must keep decrypting correctly without any migration, because existing data depends on them. The public encrypt/decrypt behaviour seen by callers should otherwise stay the same.

Right now `Crypt` turns the string into Latin-1 bytes and builds either an encryptor or a decryptor from the key and the static `_IV`. It transforms the whole buffer and turns the result back into a Latin-1 string. Because `_IV` never changes, equal plaintexts under the same key always give equal output. My fix is to draw a fresh IV from a `RandomNumberGenerator` for every encryption and store that IV in the output, so decryption can recover it. Keeping one IV per process, or deriving it from the plaintext, would still repeat outputs, so neither helps.

Old values have to decrypt without being touched, so the decryptor must tell the two formats apart from the data alone. Old ciphertext is whole 16-byte blocks, so its length is a multiple of the IV length. If I write a single byte 1, then the 16-byte IV, then the ciphertext, the new length is always 1 more than a multiple of 16. Decryption can branch on `inData.Length % iv.Length == 1`: read the IV from offset 1 and decrypt from offset 17. Any other length falls back to the fixed `_IV`, which I keep with a comment saying it exists only for older strings. The leading byte itself is not checked, only the length, which is enough to separate the two formats. An empty input, or a malformed one whose length is not 1 more than a multiple of 16, goes down the old path and fails there, as it does today. Latin-1 maps each byte to one char, so the raw IV and ciphertext survive the trip through a string. The `Concat` calls probably need `System.Linq` imported.

Outside this method, I still need to check two things. Any code that finds records by comparing encrypted values will stop matching. Storage columns must fit the extra 17 characters. Tests should pin down that encrypting one string twice gives different outputs that both decrypt to it. They should also check that new output starts with char 1 and has length ≡ 1 mod 16, and that a string encrypted with the fixed IV still decrypts.